At start-up the main window stays on the application status page. It never moves to the configuration download status, and it never leaves that status when the download finishes. The user should see the download progress and then land on the active client's modifications. If those cannot be shown, they should land on the client list. A later configuration reload must not yank the user away from whatever page they are on.

Today the configuration handler's state switch starts Storage.Load(Model) on Load or LoadManual. It then walks through Loaded and Shared to Done, and does nothing with Done. The main window's Context is never touched, so the window stays on the application view. On Load and LoadManual I will switch MainWindow.Context to this handler's View, but only when the window is currently showing Context.MainView.Application. That guard means a reload triggered later, by an update, leaves the current page alone instead of forcing the status page back on screen.

On Done I will leave the status page only if the window is still showing View. That way a user who navigated elsewhere meanwhile is not moved. I reuse the existing NavigationMenuCommands rather than setting Context directly, so menu highlighting stays consistent. SelectModificationsItem runs when its CanExecute allows, which probably fails with no active client or no configuration yet. Otherwise SelectClientsItem runs. Tests should cover the first start, a reload while on another page, and Done with and without an active client.